Several Windows Forms classes in the CommunityBar, ChatItem and PresenceItem code still use the default names the designer generated: a "1"-suffixed checked list box in the contact-management form, a `label2`, a `trackBar1_Scroll` handler, and panels called `panel1`, `panel2` and `panel3`. These names say nothing about what the controls are for, which makes the handlers and layout code harder to read and easy to confuse. Each control and its event handler should have a name that describes its role. Nothing visible to the user should change: layout, text, behaviour and event wiring must all stay the same.

In this form the checked list box that holds people is declared as `contactsCheckedListBox1`. Its designer `Name` string is the same, and its ItemCheck handler is `contactsCheckedListBox1_ItemCheck`. The trailing "1" is designer noise, since the form has only one such list. The same name shows up in several places: the field declaration, the construction and property block in `InitializeComponent`, the designer comment, the `Controls.Add` call, `AddContact`, `AddNonContact`, and throughout the ItemCheck handler. I want all of them to read `contactsCheckedListBox`, with the handler named to match. The sibling forms are being cleaned up in the same way: `label2` becomes `offlineLbl`, the trackbar handler takes its name from `focusBar`, and the generic panels are named after what they hold.

I am doing this as a plain rename of the field, the `Name` property string and the handler method. I am not going to wrap the control or move the handler logic anywhere else. The designer writes its comments and code-behind by name, so the field, the `// contactsCheckedListBox` comment and the `Name` literal need to agree. Otherwise reopening the form in the designer could produce a duplicate or lose the wiring. Updating all three together keeps the designer output looking the way it would if the control had been named properly from the start.

The handler's behaviour must not change. It still guards on `checkActive`. It reads the item at `e.Index` and looks at `CheckedIndices` for `e.Index - 1` and `e.Index + 1` before moving anything. When the item was unchecked it removes it and calls `AddContact`, which inserts at index 0 and clears `checkActive` before calling `SetItemChecked`, so the handler does not run its logic again. When the item was checked it moves it to the non-contact end with `AddNonContact`. None of these reads or comparisons change; the only difference is the identifier they go through. The part to be careful about is the delegate in `InitializeComponent`. It has to point at the renamed method, or the build fails. Worse, a leftover method with the old name could compile and leave the event unwired.

There are a few other places to check. Code elsewhere in this class, beyond the regions I am editing, may still refer to `contactsCheckedListBox1`, so I will search the whole project for the old name. A `.resx` file may carry keys tied to the control name and probably needs a look too. Any lookup by the `Name` string, such as `Controls.Find` or `Controls["..."]`, would break silently instead of at compile time, so I will search for the old string literal as well as the identifier. The same checks apply to the other renamed controls in the PlaceTooltipView, chat and presence forms.

The edge cases come from runtime lookups and serialized state rather than from the logic. If any settings or layout persistence is keyed on control names, a rename could drop a saved value. I will check whether anything like that exists before assuming it is harmless.

For verification, the project should build cleanly with no remaining references to the old names. The form should also open in the designer without regenerating anything. A behavioural test for this form should confirm that checking a non-contact moves it to the top and leaves it checked. It should confirm that unchecking a contact moves it to the bottom of the list. It should also confirm that the ItemCheck handler still fires after the rename, which is what the event subscription in `InitializeComponent` has to guarantee.